The game-flow tests miss two player-facing rules. The daily dungeon's start button should not be usable at the very start of a game, before the opening play. Once the day's reward is claimed, the button should be gone until the next day, so the day cannot be counted twice. Joining a tournament should play the encore moment and record it as a second encore.

Right now the daily dungeon test starts a game, runs "tap 600", starts the dungeon, confirms, wins and claims. It then checks that consecutiveDays is 1 and that soft currency went up. Nothing checks when the start button is available. If the button stayed clickable after the claim, a player could run the dungeon again the same day and bump consecutiveDays. The test would still pass. I want scene.Click("startDungeonButton") to return false in two places: right after StartGame, before any taps, and again after the claim. After that second failed click, consecutiveDays should still be 1. That shows the refused click changed nothing. I am not asserting why the button is missing at the start, only that it cannot be clicked yet.

The tournament test prestiges, then clicks tournamentButton and confirmButton. Joining is meant to play the encore moment. That moment takes time to run, so I add "wait 2" to the same command sequence. Then I assert that statTrackingModel[EStatType.Encores] is 2: one encore from the prestige and a second from joining. The test goes on to RunUntil stage 2 as before. That later part is unchanged, but it now starts after the wait, so it should still pass. Both tests keep ending with Assert.Empty(UnityHost.exceptions) where they already did.